Report filters can hold several records with the same ReportID and record type, told apart by sequence number. Today, both loading a filter and re-reading it before a save look it up by ReportID and type only, so the wrong record can be fetched. The concurrent-edit check also never fires. Loading and saving should target the exact record and detect when someone else changed it.

Right now the code builds a filter lookup from only ReportID and EzFeedRecType before calling GetReportFilter. That happens when the utility is built from the database and again in the save path, where the stored record is re-read for comparison. If more than one filter exists for a report and type, the lookup can't pick between them. Probably the first match comes back, so the load and the pre-write re-read may both hit a different sequence than the caller meant. The caller's sequence is already available: iSeqNum in the load and _sFilterRec.SeqNum in the save. So I'll set SeqNum on the lookup record in both places and update the comments to match.

The "written since read" check compares _sFilterRec.ReportID with sFilRec.ReportID. The re-read was keyed on that same ReportID, so the two always match and the check is dead. I'll compare _sFilterRecOrig.RecIDs against the freshly read sFilRec.RecIDs instead, because that reflects the record as it was originally loaded. I still need to confirm that RecIDs is a type where != is a value comparison, not a reference comparison; an array, for example, would compare references. A test should check two things. First, two filters that differ only by SeqNum each load and save independently. Second, changing a record between its read and its save triggers the UpdateRec.No cancel path.